Switching between the drive and putting machines now also starts recording the shot for its replay. The test harness that builds a playable course in code does not set up enough of the scene for that, so tests that change state machine probably fail on missing references instead of exercising gameplay. The built scene needs to carry what recording a shot depends on, as the real level does, so that these tests keep checking game behaviour rather than gaps in the setup.

The harness builds each component through Build<T>, which gives object and widget fields their own child objects before the component wakes, and leaves the game's own scripts to each test's fill. Today ReplayManager is built bare, the Ball gets only a mesh renderer and sphere collider, and the camera sits on a child of the CameraController. That was enough while nothing touched replays during play. Now SimulationManager.ChangeStateMachine calls ReplayManager.PrepareForRecording with the fixed time step and a putt or drive type, so recording runs on every machine change. Replay code probably reaches for the replay state machine, the ball's curve and its line renderer, and the camera.

I give ReplayManager a ReplayStateMachine on its own object and give the Ball a BallCurve on a child, whose _lineRendererObjectPrefab is a LineRenderer object whose material carries a texture, probably because the curve reads it when it draws. I move the Camera onto the controller's own object and place that object at (0, 2, -6). Recording or camera code probably looks for the camera there and not on a child, and that still needs a look. A scene also never holds a null AnimationCurve, since saved curves are at worst flat. So Build fills AnimationCurve fields with an empty curve, but only when they are null, which leaves curves a script initialises itself untouched. Doing this in Build rather than in each fill covers every component at once.

A test should pin down that switching to Drive and to Putting in the built scene runs without error and prepares a recording of the matching type. It should also check that a curve a script sets in its own code survives Build.